In the GALLATROSerialPort class, bytes that arrive just as the packet searcher thread is timing out can be left unprocessed. The old searcher decides to quit while the receive loop still sees it alive, so no new searcher starts and those bytes sit in the buffer until more data comes. Every received byte should reliably reach a running searcher.

Today the receive loop starts a new GALLATRO_Packet_Search thread only when PacketSearcherThread?.IsAlive is not true. The searcher ends itself by setting ContinueSearching = false once Environment.TickCount minus timeout exceeds ThreadTimeout. Between that decision and the thread actually exiting, IsAlive is still true. A byte enqueued in that window skips the start check and is added to the buffer with nothing left to read it, until the next byte arrives. The fix is to make "searcher decides to quit" and "receiver decides whether to start one" exclusive. Both go under one SearchLock. Inside the lock the searcher re-checks rx_data.Count, quits only if it is at most 5, and sets PacketSearcherThread to null so the receiver's check sees no searcher. If more bytes came in, it keeps going.

The IMS port moves to a running/pending flag pair around a loop, and that would work here too. This class already has a retry-in-the-same-thread shape, though, so a recheck under the lock is the smaller change. A test should feed bytes right at the timeout boundary and check that a complete packet is still reported.